In the dice Roll method, the random generator is declared as null at the top and only assigned a few lines later, after the sleep. This reads awkwardly and splits one idea across two statements. Tidy it so the generator is created where it is declared, and keep the roll behaviour exactly as it is now.

Right now Roll declares a local Random rnd set to null. It then sleeps the thread for 100 milliseconds so the clock moves on. After that it assigns rnd a new Random seeded with the low 32 bits of DateTime.Now.Ticks. Then rnd.Next(100, 700)/100 gives a face from 1 to 6, and that goes into rollResult. Nothing reads rnd between the null declaration and the assignment, so the null step does nothing. I will fold the two into one declaration with an initializer, placed after the sleep. The seed must still be taken once the thread wakes, which keeps the point of the sleep.

I am deliberately not moving to a shared Random field or dropping the sleep here. That would change how seeding and timing behave, and this is a readability cleanup only. The seeding comments stay where they are. No callers are affected. A test only needs to confirm that Roll still returns values within 1 to 6 and stores the same value in rollResult.